Task properties that take a feature selection or query as input are declared with the generic Selection property type. These include calculation basis, input features, surfaces and net elements. They should be declared as normal input queries instead, so the task framework treats them the same way as other query-driven inputs. That treatment covers presentation and handling.

In this file the calculation basis property, CALCBASIS_PROPERTY, is built as a TaskPropertyDefinition with TaskPropertyType.Selection, with the usual caption and description resources. The other input-query properties across the IO tasks are declared the same way. These are the calculation basis, input features, ground surface, TIN surface features, code selection, the two surfaces and net elements selection. So they are still typed as a plain selection rather than as the normal input query they actually are. I only change the type argument. The property name, caption, description and the order of properties in the TaskTypeDefinition stay as they are, so stored task data keyed by name should be unaffected.

One place lives in the Beldalio namespace and probably needs a using for Cyvovo.Novapoint.Core for the enum member to resolve. Other files with the same pattern still need a look. A test should check that each of these definitions now reports NormalInputQuery and that its property name is unchanged.